In multiplayer, throwing a weapon with an empty stock (for example a grenade with zero ammo left) should simply do nothing and end the throw. Right now it breaks the shooting flow, and the player can't go on to fire other weapons such as the pistol afterwards.

In rzutObiektu, each weapon branch creates utworzonaBron with PhotonNetwork.Instantiate only when the matching PlayerPrefs ammo count is above zero. After the branches, the code always reads the Rigidbody from utworzonaBron and pushes it forward. With no ammo, nothing is instantiated, so that access fails before przestanStrzelac runs, and firing never ends. utworzonaBron is also a field and is never cleared. A stale reference from an earlier throw could therefore get pushed again.

I'll set utworzonaBron to null at the start of rzutObiektu and apply the force only when an object was actually created. The animator reset and przestanStrzelac still run either way, so firing ends cleanly. I prefer this to returning early in each branch, because the shared cleanup stays in one place. A test should set the grenade stock to 0, throw, assert that nothing is thrown, and then fire the pistol and check that its ammo drops.